The trial-run log crashes or writes garbled text in its Action column when a folder or file action's name does not start with "SyncAction_". That happens for the sync actions that are now handled elsewhere in the sync code: skip and no-op actions, attribute-only changes, copies to the destination, and destination deletes. Every action should log without error and readably. Skip and no-op actions should appear like "no change", and attribute-only changes like "Alter".

Right now the Action column comes from a Select Case on Hist(RootIdx).DirAction or FileAction. SyncAction_NoChange writes a single space, SyncAction_Update writes "Alter", and every other action runs ToString.Remove(0, "SyncAction_".Length). That call removes the first eleven characters whether or not the prefix is there. A short name such as eSkip makes Remove throw, and a longer name without the prefix is silently cut, so eCopyToDestNl would log as "Nl". The comment even says every member must carry the prefix, but the new actions do not, and existing names like CreateTargetCopy probably have the same problem.

I'll group eSkip and eNoOp with SyncAction_NoChange, and eChgAttributes with SyncAction_Update. This matches how the other sync code treats them: skip and no-op are "do nothing", and attribute changes count as altered. For the fallback I'll use Replace("SyncAction_", ""), which strips the prefix when it is there and leaves other names whole. I prefer this to a StartsWith check because it is shorter and does the same for real names. The one catch is that it would also strip the text from the middle of a name, and no member does that. Names like eDeleteDest will log as they are, prefix letter and all. That is readable, but the wording may still need a look. The comment needs rewording to drop the "must begin with" rule, and the directory and file branches must change together. A test should cover each new action in both branches, check that nothing throws, and pin the exact Action text: " " for skip and no-op, "Alter" for attribute changes, and the full name for the others.